GetManifestFleets builds its SQL by gluing the manifest ID straight into the query text. The other lookups in the data layer are moving to passing values as query parameters. This query should do the same, so data access stays consistent and the SQL text stays fixed.

Today GetManifestFleets concatenates lManifestID into the WHERE clause of the SELECT against TMS_ManifestFleet. It then calls the one-argument GetDataSet overload. The sibling lookups are being converted to the overload that takes a table name and a Hashtable of parameters. These include the manifest queue check, the bulk slip loader and the MELNEREX builder. The cleanest fix is to follow that same pattern: put @ManifestID in the text and supply it through a Hashtable, with "Table" as the table name, as those calls do. I'm not adding a separate helper just for this one query.

Nothing downstream changes. The result is still read through DatasetIsEmpty and the same error branch. The ORDER BY [ID] stays. The Long value binds directly, so no string formatting is involved. A test should pin down that a manifest with several fleets still returns them in ID order, and that a manifest with none still comes back empty.